The reward effect setup clones its gem, cargo box and coin objects with explicit casts to GameObject that the current Unity API no longer needs. The casts add noise, and the same casts appear elsewhere in the codebase. The calls should read cleanly and behave exactly as they do now.

In the setup code of RewardVisualEffect, the loops fill gemsArray, cargoBoxArray and coinsArray by calling Instantiate on gemInstance, cargoBoxInstance and coinInstance, and cast each result to GameObject. Unity provides a generic Instantiate that returns the same type as its argument. If those source fields are declared as GameObject, which is probably the case, the call already returns a GameObject and the cast does nothing. I will drop the casts and keep the rest of the setup as it is, including the counter position capture. I am not adding Instantiate<GameObject> type arguments, because type inference already gives the right result.

The catch is that this only compiles if each field really is a GameObject. If any is declared as Object, the assignment into the arrays breaks, so I need to check the three declarations. The same cleanup applies in DamageSystem and CoinManager. CoinManager uses the overload that takes a position and rotation, which is also generic. Nothing should change at runtime. A clean compile plus a quick run of the reward effect, with gems, boxes and coins still spawning and moving toward the counter, is enough to confirm it.